Two subsidy-import tests repeat the same setup word for word. Each registers 김하나 and 이두리 in 햇님반 and builds a 19-column sheet with two identical header rows before its own data rows. The copy makes it easy for the fixtures to drift apart, and it is tedious to add more subsidy scenarios. The setup should be written once, so each test only states its data rows. Both tests must keep behaving exactly as they do now.

Both SubsidyFileIsImportedIntoTheCashBookAndCharges and SubsidyFileWithoutCommissionIsSavedOnceAfterTheChildIsPicked start the same way. They call Child twice: 햇님반/김하나/190305 and 햇님반/이두리/190607. Then they fill a 19-element header array with "c0" through "c18" and pass that array twice, followed by the data rows, to Xls. Only the data rows differ. The second test deliberately gives 김하나 the birthdate 190306 in its row while the registered child has 190305. That mismatch belongs to the row data, not to the setup, so a shared helper can register the same two children for both tests and the second test still exercises the pick-the-child path.

I want a small static helper that takes the data rows as a params array of string arrays. It registers the children, builds the header, prepends the two header rows to the given rows and hands the whole set to Xls. I will pass one combined array to Xls instead of listing arguments, which assumes Xls takes params string[][]. I still need to confirm that, and that Child and Xls can be called from a static method. Joining the arrays with Concat needs System.Linq in the file's usings, which I should check. Keeping the children's registration inside the helper is simpler than leaving it in each test, since every subsidy test so far needs exactly those two children.

No production code changes, so there is no new behaviour to pin down. The check is that both tests still pass unchanged: the first still imports into the cash book and charges, and the second still saves once after the child is picked.